In the Lanvenex withdrawal flow, closing the withdrawal-record panel and then the withdrawal panel should bring the player back to the main panel. From there the withdrawal panel should open again as usual. Separately, every release (non-debug) start should now show the log-in prompt, so all release tests can log in through one shared step.

Today the Lanvenex test setup logs in by itself on a non-debug start. It clicks ClickLogin on the PanelPrivacyLoginCrazyLanvenex(Clone) prompt and waits until UserInfoEntity's token is non-null and the prompt is gone. The main panel is changing so that the log-in prompt appears on any non-debug build, not only the production Lanvenex one. The server tests for ZhuangYuan and Crazy will then go through the same prompt. So I am moving this step into a shared Play.Login, which waits on UserInfoEntity.HasLogin instead of the token. The setup here becomes a single call to it.

In the withdrawal test, the main panel and the withdrawal panel now open their children through UIManager.OpenUI with a second argument of false. That probably means the panel underneath stays in place. What I want pinned down is that the record and withdrawal panels close through CloseUI and leave Canvas/PanelMain active. ClickTiXian should then reopen the withdrawal panel fresh, and its ClickTiXianShuoMing message should still read 提现说明.